The invoice forms still fill their combo boxes with, and read their selections back as, an item class that carries an outdated product name. The project now uses a differently named combo item class, so these forms need to use it in every place they put items into a combo or read a selection out. Otherwise the forms won't build, or will throw a cast error when an invoice is saved. Behaviour must stay exactly as it is: the same display text, the same ids, and the same "---All---" entry first in the group list.

In this form, building the invoice object reads five combos: cmbtaxtype, cmbInvType, cmbsales, cmbTax1 and cmbTax2. Each selection is cast to WeldanoItem, and its Value is parsed with int.Parse into TaxTypeId__IM_TaxTypeId, InvoiceTypeId__IM_InvoiceTypeId, SalesAccId__IM_SalesAccId, Tax1AccId__IM_Tax1AccId and Tax2AccId__IM_Tax2AccId. The group loader clears cmbGroup and adds a WeldanoItem "---All---" with id 0L. It then adds one WeldanoItem per entry from ComboItemGroup. When an entry's id equals Program.oGlobal.ItemGroup, it sets cmbGroup.Text from Items[i + 1], relying on the "All" entry sitting at index 0. The sibling invoice forms follow the same pattern, and all of them move to AmisysItem together.

The need is purely a naming one: the combo item type is now AmisysItem. I am swapping the type at every construction and every cast, and leaving everything else alone. I also update the explanatory comment, so it no longer points readers at a type name the code doesn't use. I am not adding a compatibility alias or a shared helper for the cast-and-parse, even though the repeated casts invite one. That would change how failures surface and widen the scope. The existing comment spells out that a null or non-numeric selection throws and leaves the object partly filled. That behaviour is out of scope here, so I keep this a straight swap.

The real edge case is consistency. A direct cast only succeeds if the object in the combo really is an AmisysItem. cmbtaxtype, cmbInvType, cmbsales, cmbTax1 and cmbTax2 are filled somewhere else in this form, and probably in shared loading code. Every one of those fill sites needs a look, so they add the new type as well. If any still adds the old class, saving would fail with an invalid cast instead of a compile error. AmisysItem also needs a constructor that accepts a string and a long, because the "All" entry passes 0L and group ids are passed straight through. I need to confirm that, and that its ToString still returns the display text that cmbGroup.Text relies on. Any remaining references to WeldanoItem across the project should be searched out as well.

A test should pin down three things. First, loading groups puts "---All---" with id 0 at index 0, and the group whose id equals Program.oGlobal.ItemGroup becomes the combo text. Second, building an invoice with a valid item selected in each of the five combos yields the expected integer ids. Third, each selected item is an AmisysItem, so no cast error appears at save time.